On a fresh install, entering Level1Ship or Level2Ship breaks because no save file exists yet. The level-1 load reads the first saved checkpoint, and with nothing saved the list is empty, so it throws and the player is never positioned. Levels should start from their initial checkpoint when there is no save, instead of failing the first time someone plays.

In Awake, Level1Ship sets HASWEAPON to 0 and calls LoadLevel1 straight away. LoadLevel1 calls SaveLoad.LoadLevel1 and then reads SaveLoad.Level1[0] for the player position. The existing comment admits that this needs savedLevel1.gd or an earlier SaveLevel1 in the same session, or the empty list throws on [0]. Level2Ship only resets and saves when FromLevel1 is 1. So if level 2 is entered with the flag at 0 and no savedLevel2.gd, LoadLevel2 probably runs into the same empty-list problem, though I still need to check how it indexes.

I'll add a check for whether the save file exists under Application.persistentDataPath. For level 1, when savedLevel1.gd is missing, I call ResetAll and then SaveLevel1 before LoadLevel1, so entry 0 exists and the load path stays the same. For level 2, I widen the existing FromLevel1 condition with an OR on a missing savedLevel2.gd, so the branch that already clears the flag, resets and saves is reused. I could instead guard the [0] read inside LoadLevel1. That would leave the scene in an odd state with no saved checkpoint, though, and later loads would still be fragile. Writing a real reset save keeps a single path. I also need to make sure the file names match what SaveLoad actually writes; that still needs a look. Tests should delete the save files and enter each level. With no save, the player should end up at the reset checkpoint without an exception. An existing level-1 save should still load untouched.